The section-divider comments in this scene-building file carry cryptic tags in parentheses, such as "(J10)" on store and subscription, "(J12)" on ranking, "(J8)" on profile, "(J9)" on garage and "(J11)" on missions. Nothing in the code explains them, so they confuse readers. The dividers should simply name their section, keeping the file readable without outside context.

Each group of builder methods in this file opens with a divider comment like "// ---- store (J10)". Then a summary doc comment follows, describing what the method builds. The parenthesised codes are unclear: they carry no meaning anyone can check from the code, and two sections share "J10". A maintainer would take them for references to something that matters. The section name itself (store, ranking, subscription, profile, garage, missions) already says all the divider needs to say.

The fix is to strip the parenthesised suffix and keep the "// ---- name" form unchanged. Rewriting the dividers into fuller prose would be redundant with the summary doc comments below them. Nothing but comments changes, so there is no behaviour to test. I only need to check that the dividers stay consistent in form and that no stray tag is left in the parts of the file I am not editing. The store summary mentions "new" badges in quotes, but that is descriptive text and stays as it is.